In CompetitionController, the loop that builds the twenty league entries uses generic local names, gameObject and component. gameObject is easy to confuse with base.gameObject, which is used just after the loop. Renaming them to say what they hold would make the setup code easier to read and maintain.

The loop runs twenty times. Each pass instantiates this.template under this.content, activates the copy, and gets its LeagueController. It sets leagueIndex to the loop counter, calls Init, and adds the controller to leagueList. The local named gameObject hides the inherited gameObject property inside the loop body. Right after the loop, base.gameObject.SetActive(false) deactivates the controller itself. Having both side by side invites a misreading of which object gets deactivated. The name component also says nothing about what the object is.

I'll rename the locals to entry and league. This is a pure rename, so behaviour does not change, including the comment about earlier instances not being destroyed. Other files get the same treatment for placeholder names like num, tmp and component. No new test is needed beyond checking that it compiles and that the league list still fills with indices 0 to 19.